Tests that build on the abstract Scene base class should each begin with a player's initial state, and Relaunch should also restore it. Today, resetting Stuff's static state between tests does not work reliably, so one test's changes can leak into the next. The result is order-dependent or flaky tests. Every Scene construction and every Relaunch should start from Stuff exactly as a new player has it.

Right now both the Scene constructor and Relaunch call typeof(Stuff).TypeInitializer.Invoke(null, null) to put Stuff back to its starting values before Engine.Restart. That depends on the runtime running a static constructor a second time when invoked by reflection, and it does not do so reliably. Stuff's fields therefore keep whatever an earlier test wrote into them. I don't want to reset the fields by hand in the tests, because that list would fall out of date whenever Stuff gains a field.

My plan is to take a snapshot once, in a static field of Scene, of every public and non-public static field of Stuff. I skip constants and readonly fields, since those can't be changed and can't be set anyway. Each construction and each Relaunch then writes the snapshot back. The snapshot has to be taken before any test touches Stuff, which holds as long as Scene's static initializer runs first. That is probably true, but it is worth checking. Arrays are the edge case. Clone them when the snapshot is taken and again on every restore, so later in-place edits don't change the saved copy. A clone is shallow, though. Lists, other mutable reference types and nested arrays would still be shared, so I need to look at what Stuff actually holds. A test should change Stuff, including an element of an array, then build a new Scene or call Relaunch and check that the starting values come back.